The track list views in CD rip, file import and web radio set their colours with bare indexes 0, 1 and 2 into TrackView.colors. Nobody reading the code can tell which slot means normal, selected or status. These assignments should say by name which colour set each one fills, so they are readable and stay correct if the layout changes.

Today this constructor writes ColDef.PANEL_DOWNBACK into TrackView.colors[0] and ColDef.SELECT_YELLOW into slots 1 and 2. The meaning of each slot lives only in MnListView, so the magic numbers hide intent. If MnListView ever reorders its colour sets, every caller breaks without a warning. MnListView already has a ColSetID enumeration, with NORMAL, SELECT and STATUS1 as the first three slots. Indexing with (int)MnListView.ColSetID values keeps the existing array API and makes each line self-describing. Wrapping colors in a typed accessor would be a larger change to MnListView for little gain.

Behaviour should not change. I need to check that NORMAL, SELECT and STATUS1 really map to 0, 1 and 2. The same pattern appears in the other CD rip, file import and web radio data classes, including the ones that use Color.Transparent or PANEL_DOWNBACK2 for the normal slot. They all get the same edit. A quick visual check that row backgrounds and selection highlight are unchanged is enough.